At start-up the saved module on/off switches get pushed to the engine while the settings are still being loaded, before the user's permissions are restored. The engine should only receive those switches once, through the permission-aware path, so modules the user may not use never start up even briefly.

LoadSettingsIntoControls fills the option controls with _initializingSettings raised, copies a few folder paths onto _bridge, and ends by calling ApplyModuleSwitchesToBridge. That last call applies the raw saved switches with no regard for what the signed-in user is allowed to run. RestoreAuthenticationUiState probably does its own permission pass that sets the same switches afterwards. So the bridge is first told "on" for a module, then possibly corrected. That is a window where a restricted module can be active, and the switches are set twice.

I am removing the call here rather than putting a permission check inside LoadSettingsIntoControls. Permissions are not known yet at this point, and duplicating that logic would drift. I will update the summary comment so it says the switches reach the engine through RestoreAuthenticationUiState. I still need to confirm that RestoreAuthenticationUiState runs on every start-up path, including the signed-out one, or switches would never reach the bridge. A test should check that after start-up the bridge's module flags match the permitted values, and that no disallowed module is ever switched on along the way.